Deleting an APD entry in frmAPD can leave the data inconsistent. Today the linked payables (PAGDUP rows with TIPOMOV "AP") are removed first, and then the entry is deleted. If the database then refuses to delete the entry, for example because a row in another table still points at it, the error message appears but the payables are already gone. The entry survives without its payables. A refused delete should change nothing at all. When nothing blocks it, the entry and its payables should both be removed. A test should cover both cases.

The delete handler currently calls PagDupBo.ExcluirAllByTipoMov("AP", idApd) and then EstAPDBo.Excluir(obj) as two separate operations. The existing comment says the payables go first so the entry is never deleted while payables remain. That order covers only one failure direction. If Excluir on the entry throws, the catch shows a message and the payables are already committed as deleted. Reversing the order would just move the problem to the other side. What the handler needs is one unit of work.

So I'll open a WeldaraEntities context with BeginTransaction. Inside it I'll delete each PAGDUP from GetAllByTipoMov, then each EstAPDItem from GetAllByAPD, then the entry, all through ClasseBaseDao.Excluir with that context, and commit at the end. If anything throws, disposing the transaction rolls it back and the existing catch reports the error. Deleting the items explicitly before the entry keeps them inside the same rollback. I still need to check that ClasseBaseDao.Excluir accepts an entity loaded by a different context, since the BO getters load with their own context. SaveMov keeps using the entity loaded before deletion.

The test needs a real refusal from the database rather than a mock. I'll create a temporary table with a foreign key referencing EstAPD(IDAPD), insert the entry's ID into it, and invoke btnExcluir_ItemClick with a Yes answer to the confirmation. Then I'll assert that exactly one entry and one payable remain. The table is dropped in a finally block so it can't leak into other tests. Running the delete again must then leave zero of each, which proves the rollback didn't leave the form or the data in a bad state.